The background music loader has twelve nearly identical loops, one per music group. Each loop builds a BackgroundMusicModel from a track's id, name and url, stores it in a local variable with the unclear name anchoModel, and then adds it to that group's list. The throwaway variable adds noise and makes the repeated block longer and harder to scan. I want these loops tidied so that each one reads as a single step per track. Behaviour must stay exactly the same: the same models, the same lists, the same order.

Today, after the background music response is parsed, the method walks items[0] through items[11]. For each group it casts the group's "item" field to a JArray and iterates it as JObject entries. For each entry it builds a BackgroundMusicModel from s["id"], s["name"] and s["url"], each converted with ToString(). It assigns that model to a local called anchoModel and adds it to the matching list, backgroundMusicDatas1 through backgroundMusicDatas12. The local is used only once, on the very next line.

Nothing here is broken. The need is readability. The name anchoModel is unclear, and it looks like it was carried over from some other model type; either way it says nothing about background music. Since the value goes straight into Add, I can pass the constructor call directly as the argument. That turns each loop body into one statement and removes the misleading name entirely. The existing comment about id, name and url, and about the same id possibly appearing in more than one group, stays at the top of the first loop's body and is still true.

The code itself suggests a bigger refactor. The twelve loops differ only in the index and the target list, so I could collect the lists into an array or a List of lists and loop over the indices. I'm holding back on that here. The twelve separate fields are probably bound or referenced by name elsewhere, and that needs a look before I restructure anything. A collection-based rewrite would also change how a short items array fails, and it could change the order in which lists get populated if an exception interrupts partway. Inlining the constructor keeps every loop's behaviour identical, including the indexing and the casts, so it is a safe, purely cosmetic step. A later change can do the consolidation with proper attention to the callers.

On edge cases, the evaluation order is unchanged. The constructor arguments are still evaluated id, name, url, then the model is built, then Add is called. If a field is missing, s["id"] is null, and calling ToString() on it throws exactly as before. If items has fewer than twelve entries, the indexer throws at the same point as before. Duplicate ids across groups are still allowed, because each group fills its own list independently. No list is cleared, deduplicated or sorted by this change.

Nothing else in the project should need to change. The fields keep their names and types, BackgroundMusicModel keeps its three-argument constructor, and the local variable was never visible outside its loop body. The remaining twelve copies still share the same shape, so future edits such as adding a field to the model still have to be made in twelve places. That is the argument for the later consolidation, not something this step solves.

For a test, I would feed a representative JSON payload with twelve groups into the loader. One group should hold several tracks, at least one track id should appear in two groups, and one group should have an empty "item" array. The test should assert that each backgroundMusicDatas list contains models whose id, name and url match the source in the original order, and that the empty group yields an empty list. If there is a way to capture the lists before this edit, comparing the before and after output on the same payload would pin down that the refactor is behaviour-neutral.